The projects chooser no longer builds after the Microsoft Graph SDK moves to v5. The older request-builder calls (`.Request().GetAsync()`), the model types in the old namespace, and the single-argument `PageIterator` are all gone. The chooser must still list the user's Planner plans, refresh that list after a new plan is created, and pull every task of the chosen plan across all pages.

The component loads `ProjectsList` in `OnInitializedAsync` and again in `NewClicked` from `_graph.Me.Planner.Plans.Request().GetAsync()`. When a plan is chosen, it fetches the first page of tasks with `Plans[chosenPlan.Id].Tasks.Request().GetAsync()` and walks the rest with `PageIterator<PlannerTask>`. Under v5 the builders expose `GetAsync` directly and return a collection response object rather than a collection page. So I call `GetAsync()` without `Request()` and assign `.Value` to `ProjectsList`. The iterator now needs the response type as a second type argument, `PageIterator<PlannerTask, PlannerTaskCollectionResponse>`. The model types such as `PlannerTask` now live in `Microsoft.Graph.Models`, so that namespace has to be imported.

I keep the page iterator rather than reading only `.Value` from the first response, because a plan can have more tasks than fit on one page. A response's `Value` could in principle be null, and I should check how `ProjectsList` copes with that. The `AddProject` dialog needs the same migration, including PATCH with an If-Match taken from the ETag in `AdditionalData`. A test should open the chooser, see the listed plans, pick one, and confirm that every task ends up in the meeting's action items. It should also check that a plan created through "new" shows up in the list afterwards.